The expression compiler still carries many casts that do nothing. Float values are cast to float before being registered as constants. Hex masks are cast to uint when they are already usable as uint. Shifted uint values are cast back to uint. These casts clutter the type-encoding logic and draw redundant-cast warnings, so real conversions are hard to spot. I want these no-op casts gone here and in the neighbouring serialization code. The generated constant IDs, the variable-ID bit layout and the binary output must stay exactly the same.

Across the parsing of left and right operands, the code takes a constant string and stores Convert.ToSingle of it in m_fValue. It then passes that field to fConstVarS.AddFConstVarID, wrapped in a (float) cast. The same pattern appears in the polish-expression builder, where PriPola.m_fValue is registered the same way. Since m_fValue is assigned from a Single, it is presumably a float field already. In a related file its reset is being simplified from (float)0 to 0, which fits with that. So the cast changes nothing. It only makes a reader wonder whether a double is being narrowed somewhere.

The second group of casts sits in the variable-ID bit handling. The type nibble is pulled out with (id & (uint)0x00F00000) >> 20. The intermediate-variable test masks with (uint)0xFF000000 and compares against ((uint)0x05000000). The retyping step clears with (uint)0xFF0FFFFF and ORs in (uint)(IFfunID << 20). Hex literals above int range, such as 0xFF000000 and 0xFF0FFFFF, are already typed uint in C#. The smaller ones, 0x00F00000 and 0x05000000, are int constants that fit in uint, so they convert implicitly when combined with a uint operand. The uint operator is still chosen, and no widening to long happens. IFfunID is a uint, so IFfunID << 20 is already a uint.

I am removing the casts rather than, say, introducing named mask constants or helper methods for packing the type nibble. That would be a worthwhile refactor, but it would change the shape of the code. The goal here is only to strip noise without touching behaviour. A narrow, mechanical change like this is easy to check line by line against the old semantics.

The one place that needs care is dropping the parentheses along with the cast in dwDstVarID | IFfunID << 20. In C#, shift binds tighter than bitwise OR, so the expression still parses as dwDstVarID | (IFfunID << 20). The comment above that line warns that the type nibble must be cleared before the new one is ORed in. The preceding AND with 0xFF0FFFFF still does that clearing, and its order is untouched. Comparisons like 0x05000000 == IFfunID keep their meaning because the constant converts to uint. I also want to make sure no cast I remove was doing a real double-to-float narrowing. If any m_fValue turned out to be double, the float overload choice of AddFConstVarID could change. I should check the field declarations before finishing.

The same cleanup belongs in the neighbouring files. There, record detail values are registered as float constants, and BinaryWriter.Write calls pass fields wrapped in (float), (Single), (Double) or (UInt32). With those casts, overload resolution picks the writer overload that matches the cast type. I should confirm that each field's declared type matches that cast, so the bytes written keep the same width. In ConvertByteCycle, only the cast on the first byte can go, because byte | uint promotes to uint anyway.

A test should compile a few expressions that mix float literals with integer-typed and float-typed variables. It should assert that the constant IDs and fValue entries produced are identical to before. It should also cover the if-merge path where a 0x05-prefixed intermediate gets the assignment's type nibble. For a known input ID, the resulting dwDstVarID and the propagated dwSrcVar1ID must match bit for bit. Finally, serializing a pulse profile and the system variables should produce a byte stream identical to the old output.